Finishing a match on a floor does not hand off cleanly to the next floor. When the tutorial floor ends, the card game keeps running, and the end-game state can trip over game data that has already been cleaned. The elevator and trader tests cannot yet drive a real won match through to the next floor. I want a won match to end the game properly so the run can move on without errors. The shared test steps (attacking with an unbeatable card, picking a shell, shooting the enemy) should be available to every test file, not private to one.

In this test file, AttackUnbeaten and PickShell are private static helpers that take a Play. AttackUnbeaten waits for CanAttack, clicks an unbeatable card, confirms, waits for CanAddCards and confirms again. PickShell waits for BulletChoose and presses the left or right shell depending on where BadBullet sits. The other scenario tests now need the same steps. The effects test inlines them, and the elevator and trader tests need a full "attack, shoot the enemy, pick the bad shell" sequence so they can win a match and watch the floors change. Copying the steps again would spread the BulletChoose and TargetChoose details across files. So I'm moving both helpers onto Play as instance methods, with ShootEnemy built on top of them, and the callers here become play.PickShell(bad: ...) and play.AttackUnbeaten(). AttackUnbeaten here returned the card, but no caller in this file uses that return value, so the void version on Play is enough. TakeEnemyAttack and UseItem stay local because nobody else needs them.

Winning a match also has to actually end the game. TutorialFloor's teardown has to call StopGame on GameController. StopGame can run inside fsm.Update and clear the stop token field, so UpdateGame should capture the token once before the loop. EndGameState also ends after the game data is cleaned, so AnimationController.StateEnd should not read CurrentPlayer for that state.

The tests should pin down that a won match visits every configured floor in order, that every floor except the last is exited, that the run reaches WinScene, and that play.Errors stays empty.